Right now, switching to night mode on the login page also decides the main window's theme after sign-in. The user's saved day/night choice in system settings is ignored. The login page toggle should only change that page, with its icon updating as it does now. After signing in, the main window should use the theme the user saved, because that saved choice is what they expect to see.

The login test creates a user, logs out and clicks the moon button on the login page. It checks that the icon changes from 0xf186 to 0xf185, then signs in and asserts that the main window's `MainWindowVM.LightOrDark` is false. That asserts the very behaviour I want to stop: the login-page toggle carrying over to the main window. The settings tests tie `DayMode` false to `LightOrDark` false and the dark stylesheet. So the main window's theme should come from `ISystemSettingService`, not from whatever the login page last showed.

To make the test say this, it needs a saved setting that disagrees with the login toggle. Before logging out, I resolve `ISystemSettingService` through `IocUtil` and load the setting for `CurrentUserUtil`'s userId. I set `DayMode = true` and save it with `UpdateSystemSetting`. Then the user switches the login page to night mode and signs in. The main window must come up with `LightOrDark` true, and the icon check on the login page stays as it is. The later click on `theme` that puts the login page back before logging out also stays. The product side, probably where the main window sets its theme on sign-in, still needs a look so that it reads the saved setting.